The hangar screen shows no fuel readout, and its TakeOff button is always there. That holds even when the player came in just to browse airplanes rather than to start a mission or free flight. The hangar should show the player's fuel and offer take-off only when a flight is actually being started.

This is the static builder for the hangar. Right now it adds a model and a controller, plus the BuyAirplane button and a TakeOff button wired to controller.TakeOff, and it keeps no reference to either button. Because of that, HangarGUIController has no way to hide take-off when the main menu enters through CallGoToHangarWithoutMissionStart. The fuel widget is built by a shared Gui helper that the main menu and world map also use, so the hangar should call that same helper rather than build its own fuel labels.

The controller gains a serialized takeOffButton field, and in Start it toggles that button from SceneFlagsManager's EnableTakeOffButtonInHangarFlag. So I keep the Button that Gui.Button returns and set its gameObject into that field with Wire.Set. Wire.Set probably works by field name, which means the string "takeOffButton" has to match the private field exactly, and I should double-check that. A test should build the hangar and confirm the field is not null, which would otherwise throw in Start. It should also confirm the button is active or hidden to match the flag, and that a FuelAmount node exists under the hangar.